The sync logic has two problems. The application directory is worked out by trimming a fixed number of characters off the assembly's URI-style code base. That is fragile and relies on an API that newer .NET treats as obsolete. Also, the local-sync call returns its message through a by-reference argument, so callers must pre-initialise it and may see a stale value from an earlier item. Both should be reliable and clear across all sync managers.

Right now `appDirectory` comes from `Assembly.GetExecutingAssembly().GetName().CodeBase`. That is passed through `Path.GetDirectoryName`, and then the first six characters are chopped off to drop the "file:" prefix. This assumes one exact URI shape. It can break on other path forms, such as UNC shares. `CodeBase` is also deprecated in newer .NET. `Assembly.Location` already gives a plain file-system path, so taking its directory removes the magic `Substring(6)` altogether. One caveat: `Location` can be empty when the app is published as a single file. I should check how this app is deployed and make sure an empty directory does not quietly produce relative paths later.

For `LocalDataSync`, the message argument is passed by `ref`. That forces every caller to initialise it, and it lets a message from a previous upload carry over if the method leaves it alone. I'm making it an `out` parameter, so the method must assign it on every call. This also documents that it is output only. Every call site has to move from `ref` to `out`, including the loops over `_crmUploadAppointmentsList` here and the patient, fee-schedule and claims managers. Any remaining callers still need a check. Inside the loops only the last item's value survives, the same as before. Tests should show two things: after a failed item, a following successful item leaves the message empty; and `appDirectory` resolves to the real assembly folder with no URI prefix.